The launch tests only cover a good data file. Nothing checks what a player sees when the bundled item data cannot be read: the error popup should appear, and declining it should still reach the title screen with usable item data.

The existing launch test starts a session with the normal data file and checks two things: the first item name is "ドライバー", and the "check" pref is 1. What happens on the failure path is not pinned anywhere, so a refactor could quietly break the error popup or leave the player stuck. The simplest reliable way to produce bad data is to rewrite the real dataJson.txt under Resources/Data, renaming the "Items" key so parsing fails. Adding a separate fixture mechanism would be more work.

Because the test edits a shared file, it must restore the original text in a finally block, even if an assertion throws. Otherwise every later test would run against broken data. The Session has to be declared outside the try so it can still be used afterwards. The test should check that after about four seconds popupError is playing popup_in. Then it taps INPUT_BUTTON_NO and waits, and checks that prefabIntroBase is on screen and DataCode.getDataItem_NAME(0) returns "ドライバー" again.